When the main window is resized, the patient and assessment lists keep their old column widths instead of filling the window. Speech users also hear nothing when they pick a patient. Columns should follow the window, and the chosen patient should be announced.

A resizeColumns routine already sizes patientDBList and assDBList by fractions of their width, skipping a list whose user-changed flag is set. Nothing calls it when the form resizes, so I'll call it from the form's Resize handler. Only patientDBList's ColumnWidthChanging sets a flag (userChangedPatCol), so the assessment list's user widths are never protected. I'll make that handler also serve assDBList and set userChangedAssCol based on the sender. SizeColumns probably raises ColumnWidthChanging itself, which would now mark the assessment list as user-changed, so I reset userChangedAssCol right after sizing it.

For speech, I'll announce "Selected patient" plus the name when patientNameLabel's text changes. I'll guard it with loaded so the initial fill of the lists stays silent. A test should select a patient with SAPI on, check that this phrase is spoken, and check that the assessment list and current-assessment state follow the selections.